Renaming a publisher to a name that another publisher already has should fail cleanly, but today the rename loses the original publisher. Separately, a publishers file that lists the same publisher twice should still load and save without trouble, keeping the first entry. A publisher dictionary that the caller replaces should also be honoured by existence checks. A prayer exclusion set to All should also hold even after another assignment type's default exclusion is set to None. These are routine situations in real data, and a quiet loss or a failed load there damages the congregation's records.

The dictionary method ReplaceNameInDictionary now removes strOldName from PublisherDictionary first and then adds strNewName. If strNewName is already a key, Add throws after the Remove has run. The method probably traps that and returns false, but the old publisher is gone by then. Its Name never changes, and the file saves without it. Doing the Add first means the clash is hit while the dictionary is still whole. The Remove and the Name change only run once the Add has worked. I could check ContainsKey up front instead, but putting Add first keeps the method's own flow, and its summary now says it returns true only when the old name was there and the new one was not. In the test, "Paul" to "Rachel" must return false, and the later name list must still hold both Paul and Rachel.

Duplicate entries in a saved file are the second gap. Loading a file where one Publisher element has been copied probably fails today, since a second Add with the same key throws. The wanted rule is that the first entry wins. The test copies the first Publisher element in place, saves through a fresh reader, then reloads and expects five publishers. The same rule is being pinned down for congregations, speakers and duty history in their own tests.

I also want PublisherExists to read whatever dictionary is current. So the test swaps in a new dictionary that holds an "Extra" publisher and asserts that "Extra" is found. Whether anything caches the old dictionary still needs a look. In the exclusion test, I set AssignmentType.None to DefaultExcludeMode.None on the publisher excluded from prayer. This checks that the setting does not undo the All mode already set for prayer, and that the publisher is still left out. How AssignmentType.None is handled inside the setter still needs a look.